The device activation wizard model depends on a discovery provider that is not tied to any device type, so it cannot state what kind of device discovery hands back. The wizard should work with a discovery provider typed to IP devices. That keeps the dependency type-checked and in line with the IP-specific builder and creator it already uses.

Right now DeviceActivateWizardModel stores an IDiscoveryProvider in _discoveryProvider and takes the same type in its constructor. It guards that argument with ArgumentNotNull("discoveryProvider"). The rest of the model is already IP-specific: it holds an IpDeviceInfoBuilder and an IpDeviceCreator. So an untyped provider is the odd one out. Anything the model reads from discovery probably has to be treated as an IIpDevice through a cast or an assumption. I want to type both the field and the constructor parameter as IDiscoveryProvider<IIpDevice>. The compiler then enforces the device type, and no runtime casts are needed.

Since the discovery provider interface appears to become generic elsewhere, I still need to check every call on _discoveryProvider in this class. I also have to update the DI registration, or whatever composes this model, so it supplies the IIpDevice-typed provider. The null check stays the same. A test should build the model with a mocked IDiscoveryProvider<IIpDevice> and confirm that discovered devices reach the wizard as IP devices. A second test should confirm that a null provider still throws.